After a network match ends and the player presses Quit on the lose screen, the connection is not properly let go, so the same running games cannot start a second match. Quitting mid-match should still count as a loss and reach the server before the program exits.

Right now FinishLevel ends the game once, and for a network game it immediately flips GameType from Network to AfterNetwork. The doc comment explains why: so that leaving the scene afterwards reports no second loss. The side effect is that from the lose screen onward the session no longer looks like a network game. Probably whatever tears down the connection on Quit keys on GameType.Network, so it gets skipped and the next Multiplayer attempt starts from a stale connection.

I'd rather stop flipping the type than teach every exit path about AfterNetwork. FinishLevel already runs once only and records finishedLevel, so that guard, not a changed GameType, should keep a second loss from being reported; I still need to check that leaving the scene respects it. The lose screen's Quit and the application quit path probably need updating elsewhere, so one releases the connection and the other reports the finished game before exit.

Tests should cover three things. A Quit from the lose screen should allow a second hosted and joined match to start without exceptions. A peer that quits mid-match should end the other side's game with no PeerDisconnected, and the server should log the game as finished. A campaign quit mid-level should still soft-save.